The shared math helper class has several methods with short, meaningless names, so the menu code that calls them is hard to read and review. Examples are the helper that squares resolution differences when scoring display modes, the one that parses fallback scale values, and the one that wraps option indices. Each one has to be looked up to see what it does. These helpers should get names that say what they do, and every caller across the project should use them. Behaviour must stay exactly as it is.

The menu code calls MathUtil through names like cjw, cku and cky. cjw squares an integer, and the resolution picker adds the squared width, height and refresh-rate differences into a score, with the refresh-rate term multiplied by Radix. cku parses a string into a float for FallbackScales and reports success. cky wraps an index into a range: it is used when an option list or slider has the wrap flag set, and in other callers like the week calculation where Week - 1 can go to -1 and must come back as 51. None of this shows in the names, so I rename them to SquareInt, TryParseFloat and WrapIndex. Their siblings follow the same pattern: cjv becomes SquareFloat, cjx becomes IsNearZero, cla becomes Repeat, clb becomes RotationX, clo becomes Sign and clq becomes LerpSigned.

I could add readable wrappers and keep the old names, but then every helper would have two names and new code could use either. A plain rename is cleaner. The cost is that every call site in every file has to change together, including the replay recorder, sound engine, draw code, camera code, AI controller and tween object, and the doc comment in TweenObject that mentions cjv. Any remaining references to the old names still need a search before I finish.

Since nothing changes in how the code works, the test should pin the current results. WrapIndex of a negative value and of exactly the count must keep returning in-range indices. SquareInt and SquareFloat must keep the same values. Resolution selection and wrapping menu options should behave the same before and after the rename.